In the routine that builds the curve for the selected series, the point array is created at the full series size and then thrown away and recreated at the filtered size. That first allocation does nothing but waste memory on large series. Only the kept-size array should be built, and the curve should come out exactly as before.

Right now the code creates `p` as a `PointF` array with `selectedSeries.Points.Count` entries. Its `Length` is used only as the loop bound while points are collected into `pointList`. After that loop it is overwritten with a new array of `pointList.Count`, and only that second array is filled and used. The first array is never read for anything but its length, so the allocation is pure waste and grows with the series size. The comment above it also describes this two-step sizing, which makes it look intended.

I'll change the loop to run up to `selectedSeries.Points.Count` directly, which gives the same number of passes. Then I'll declare `p` once, after the loop, sized to `pointList.Count`, and move the comment there to describe what the code now does. `m_PtPathTotalPointsSeries` still takes the full count, and the filtering logic stays as it is. A test should check that the curve points match the old output for a series where some points are filtered out, and also for an empty series.